The main form's code is hard to read. Designer-default names such as listBox1, m_Timer2, toolStripMenuItem1 and toolStripMenuItem2 say nothing about what the controls do. One menu item's name has a typo ("Andi" where "Anti" is meant). Strings are wrapped in needless ToString() or Convert.ToString() calls, and some locals are named vaguely, such as a dialog result called o. I want the form's controls and locals to have names that say what they hold, and the redundant conversions gone, so the popup/process-killer code is easier to maintain. Nothing users see should change.

The form keeps the optional-applications list in a ListBox called listBox1. The popup-killing timer is m_Timer2, which sits beside a well-named timerProcessKiller. In fnReloadOptionalApps the code clears listBox1, walks Process.GetProcesses(), and on several lines calls ToString() on ProcessName and MainWindowTitle. Both are already strings, so the calls do nothing except hint to a reader that a conversion is happening when none is. The same pattern shows up where lineIP is passed through System.Convert.ToString before Trim, on ex.Message in the FTP failure handler, and on the g_strTimerPopup/ProcessStartup values written to the registry. The code works; the trouble is readability.

I rename listBox1 to lstOptionalApps, because the method that fills it is fnReloadOptionalApps and lstPopups already uses that prefix. m_Timer2 becomes timerPopupKiller, which pairs with timerProcessKiller and matches the Interval property setter it backs. The two unnamed menu items become uSSServiceSettingsToolStripMenuItem and firewallActivityToolStripMenuItem, and updateAndiSpywareDefinitionsToolStripMenuItem gets its spelling fixed. The DialogResult local o becomes drAnswer. In the process-closing routine, bTerminatedSuccess2 becomes bTerminatedSuccess; the "2" only looks like it separates this flag from another one, and I need to confirm no other flag with that name is in scope there. I could suppress warnings or leave the names and add comments, but renaming is cheap and the compiler checks it.

The rename has to reach every file that refers to these fields: the field declarations, the InitializeComponent body (construction, property setup, the DropDownItems AddRange list, Controls.Add and event wiring), the terminate-app handler that removes entries from the list, and any event handler subscriptions. A missed reference is a compile error, so the build will catch it. Designer-generated handler method names such as listBox1_SelectedIndexChanged or m_Timer2_Tick probably exist. I will check whether they should follow the new names, and if I rename them, the += wiring has to change with them. I also want to collapse the splash-screen temporaries into a direct call to fnCallSplash; the values passed stay the same.

Edge cases: dropping ToString() on a string does not change behaviour for non-null values. On a null value, a ToString() call throws and concatenation does not, but ProcessName, MainWindowTitle and ex.Message are not expected to be null. lineIP is never null inside the loop, because the while condition excludes it. Registry keys and message texts stay byte-for-byte the same, so stored settings remain compatible. The resx may hold entries keyed by the old control names, such as the timer's tray location, and those need updating so the designer still opens the form cleanly.

A test should show that the optional-apps list still fills with "name,title" entries for windowed processes and bare names otherwise. Setting the interval property should still update the popup timer's Interval. Terminating an app should still remove its entry from the list and increment g_iBadProcsFoundAndClosed. The menu items should still appear in the same order with the same captions.